On the request details screen, the suggested start time ignores the chosen date. It is worked out from today's weekday and the current clock, so a future date gets start hours from the wrong day. When the screen first opens, no start time is suggested at all for the initial date. Separately, if a weekly recurrence ends up with every weekday switched off, for example by untoggling the only day and going back, the screen breaks while building the recurrence description. The start time should follow the picked date's service hours, and a weekly recurrence with no days should just show no day names.

The `SelectedDate` setter looks up the selected service's hours with `DateTime.Now.DayOfWeek` and compares `EndTime` against `DateTime.Now.TimeOfDay`. The incoming `value` is never used in that lookup, so picking next Tuesday still uses today's hours. If today's hours are over, it falls back to now even though the date is days away. I want the lookup keyed on `value.DayOfWeek`. The start should be that day's `EndTime` whenever the date is after `DateTime.Today`, or when it is today and `EndTime` is still ahead of the clock. For today the result stays as it is now, because both weekdays match. When no hours exist for that weekday, `hours` is null and the existing fallback to now still applies. Dates before today are probably kept out by `MinDate`.

The first date has a second problem: ordering. During setup, `SelectedDate` is assigned before `InitDefaultOptions()`, which probably selects the default service. At that point `_selectedService` is null, so the start-time branch is skipped. Moving the assignment after `InitDefaultOptions()` lets the setter run with a service in place. It still stays before `HasServices = true`. I'm keeping `MinDate`/`MaxDate` where they are. I'd rather fix the order than duplicate the start-time logic in setup.

The day-list builder always calls `days.Remove(0, 2)` to strip the leading ", ". With no weekday selected the string is empty and this throws. Guarding on `days.Length > 0` leaves an empty string, and the later `LastIndexOf(',')` check already handles -1. Validation elsewhere now gives the no-day case a message, so the empty label is not the only cue to the user. A test should toggle the only chosen weekday off and return to the details page. It should check that the recurrence text no longer names that day, then re-enable the day, apply, and see the weekly text return. Ideally it also checks that a future date's start time comes from that weekday's end time.